The scroll-up and scroll-down buttons beside the XamRichTextEditor sometimes keep scrolling after the user lets go. This happens when the pointer is dragged off the button before release, or when a button is pressed again while a scroll is still running. Continuous scrolling should stop reliably on release. It should also never leave a stray worker running, including one that outlives the window when the app closes.

Right now each PreviewMouseDown handler builds a new Thread that calls scrolling with "down" or "up", stores it in the shared scroll field and starts it. The matching PreviewMouseUp handler calls scroll?.Abort(). That design has three gaps. If the mouse is released outside the button, the button never gets the mouse-up and the thread runs on. If a second press arrives first, the field is overwritten and the earlier thread can no longer be reached or stopped. And because the threads are foreground threads, a runaway one probably keeps the process alive after the window closes.

I'll fix this in place rather than rework it into a timer, and keep the existing Abort-based stop. On mouse-down I abort any thread already in scroll before creating the new one. I mark the new one IsBackground so it can't hold the process open. I call CaptureMouse on the sender so the release is routed back to this button even off its bounds, and the up handlers call ReleaseMouseCapture after aborting. A test should press, drag away and release, then check scrolling stops. It should also press twice quickly and check that only one thread stays alive.